The test data helpers can seed receipts but have no way to seed retail orders for the sample shop. Tests that need an order with chosen operator status, merge flag and barcode lines have to hand-write SQL. A single seeding helper is wanted so those tests stay short and consistent.

The helper class already builds receipts: it makes a unique ID, inserts a head row and returns the ID. Nothing does the same for KS2_RetailOrder and KS2_RetailOrderGoods. I will add a static method that takes the operator status, the merge flag and (BarCode, Quantity) pairs. It uses Unique("RO") for the ID and inserts the head for shop KS01 with a fixed buyer name, phone and address, a buyer nick of "buyer" plus the ID and an express number of "EX" plus the ID. The head insert is positional, so it has to match the KS2_RetailOrder column order. That order still needs a check against the schema.

For the lines I copy Goods_No, ColorID, Long and Size from the BarCode table rather than passing them in, with a fixed DiscountPrice of 88. The catch is that a barcode missing from BarCode inserts no line and raises no error. Tests that use this helper should assert on the line count, so a wrong barcode shows up as a failure.